Clean up dead and redundant code in the image and printing helpers. Some values are computed and never used, a decode result is stored only to be returned, and a font size is written in an awkward form. Behaviour must stay exactly the same. The point is to make the code easier to read and maintain.

In the text-to-bitmap routine, a SizeF is built from g.MeasureString(Contents, f), but nothing later reads it. The string is drawn at 0,0 regardless, so the measurement is wasted work. I can drop it, because MeasureString only measures and has no side effects on the Graphics. The decode helper creates a BarcodeReader, stores reader.Decode(bitmap) in a local named result and returns that local at once. Returning the call directly reads the same and still passes null through when nothing decodes. In DocementBase, the Font field is built with (float)10.0, and 10f is the same value written simply.

This fits with the other helper file, where redundant locals such as bmp2 and locX/locY and the no-op shift on the band width are also being trimmed. Since nothing observable changes, no new test is needed. A quick check is that text rendering, barcode decoding of pictureBox1.Image (including the null result) and print preview look the same as before.